The lazy-initialization helpers in the WinRT projection classes call `System.Threading.Interlocked.CompareExchange` through a namespace-relative name. In a namespace like `Windows.ApplicationModel.Calls`, a nested or user-defined `System` namespace or type can shadow the real one. The code then fails to compile or binds to the wrong symbol. These calls should always resolve to the framework's `System.Threading.Interlocked`, whatever names exist in the enclosing or consuming namespaces. The projected code should stay robust when dropped into arbitrary projects.

Right now `MakeQueryInterfaceCache`, `MakeAdditionalTypeData` and the helper that caches the `IPhoneLine2` object reference each call `System.Threading.Interlocked.CompareExchange`. Each stores a value only if the field is still null, then returns the field, so racing callers share one instance. The surrounding code already spells out `global::System.Collections.Concurrent.ConcurrentDictionary` and `global::System.RuntimeTypeHandle` in full. The `Interlocked` call is the odd one out. Because the class sits inside `namespace Windows.ApplicationModel.Calls`, the compiler looks up `System` from the innermost namespace outward. Any `Windows.System` or `Windows.ApplicationModel.System` in scope would win over the root namespace. `Windows.System` is a real WinRT namespace, so this is a practical hazard, not a theoretical one.

The fix is to prefix those calls with `global::`. I could add a using alias or restructure the helpers, but that changes more than needed. The surrounding code in this file already uses `global::` qualification for `System` types, so matching it keeps the output consistent. The behaviour of the compare-exchange logic, including the winner-takes-all semantics and the null comparand, stays exactly the same. Only name binding changes.

Several other projected classes use the same pattern and need the same change. That includes classes in `Windows.Graphics.Printing.Workflow`, `Windows.Graphics.Printing.PrintTicket`, `Windows.Storage` and `Windows.Devices.Display.Core`, plus the expression-bodied variants. Other unqualified `System.` references in those files, such as the return types in some of them, probably deserve a later look, but I'm limiting this change to the `Interlocked` calls. A useful test compiles the projection inside a namespace that defines its own `System.Threading` type. It should check that the code still builds and that concurrent first callers get the same cache instance.